The QuickBooks Online order export and tax lookups are hard to follow because their variable names describe the wrong things. `defaultTaxRate` actually holds a tax code id, `nonTaxableTaxRate` holds a tax code, `taxRatesString` is a list of rate ids not yet used, and `taxInfoIds` and the `taxIds` tuple element hold full TaxCode or TaxRate objects. Names like `linesList` and `taxRateSP` say nothing about their role. This misleads anyone working on the tax line mapping. I want names that say what each value is, with no change in behaviour.

The order export starts by calling GetAdvancedTaxIdAsync and falls back to _indiaDefaultTaxId when that returns nothing. It stores the result in `defaultTaxRate`. That value is then passed to PreparePropertiesForQuickBooksProductItem, used as the TxnTaxCodeRef value, given to GetFilteredTaxRateListByTaxCodeId, and compared with Domain.QuickBooksOnline.TaxCodeNonTaxable. Each of these uses treats it as a tax code id, not a rate. `nonTaxableTaxRate` is simply the TaxCodeNonTaxable constant. Calling both of them "rate" is confusing, because the same block also works with real TaxRate objects and with order rates keyed by percentage.

The mapping in the non-USA branch is the hardest part to read. `resultTaxRates` collects the distinct rates behind both tax codes, and falls back to the whole _taxRatesCache if there are none. `taxRatesString` starts as every id in that set. Each order rate first claims a matching RateValue that has not been claimed yet, and otherwise takes any unclaimed id. Whatever is left over is emitted as a zero-amount tax line. So `taxRatesString` is really the pool of unused rate ids. It is not a string, and the name hides the consume-and-remove logic. I will rename it for what it holds, call the loop variable just a tax rate, and call the collected output tax lines. I will name the code id and the non-taxable code as codes.

I considered pulling the matching loop into a helper, since its two passes share the same body. I am leaving that for later so this stays a rename only. That way nobody has to re-check ordering or removal semantics alongside the naming. Each rename is a simple substitution.

In the lookup methods, `taxInfoIds` holds fetched TaxCode objects in one method and fetched TaxRate objects in the other. The tuple element `taxIds` on GetTaxIdsAsync also returns TaxCode objects, so I will rename it in both the interface and the implementation. The element names must match there, because C# will not compile an implementation whose tuple names differ from the interface's. I will leave the method name GetTaxIdsAsync alone, because callers depend on it. The one thing that needs a look is any caller that reads the result through the `.taxIds` element name instead of deconstructing by position. Those callers would stop compiling and need the new name. I still need to search the plugin for them.

Nothing about behaviour should move. The same value still flows into every product line, the shipping line still uses the non-taxable code, and both the USA and non-USA branches still set TxnTaxCodeRef from the code id. The sales receipt and invoice paths still attach TxnTaxDetail only when the code id is not TaxCodeNonTaxable, compared ignoring case. The debug log messages keep their text, only serializing the renamed locals.

A test should lock in the existing output so the rename is provably neutral. For a non-USA company with two order tax rates and three candidate QuickBooks rates, it should check three things: which rate ids are assigned to each order rate, preferring a RateValue match; that the leftover id shows up as a zero-amount tax line; and that TxnTaxDetail is absent when the resolved code equals TaxCodeNonTaxable. It should also cover the fallback to _taxRatesCache when neither code yields any rates.